The three-port writer is hard to read and easy to break. Its local variables carry names that are swapped against the S-parameters they hold, so the one holding S12 is called dsx21, and a comment exists only to warn about this. The related conversion code spells pi as 2·asin(1) and casts values that are already double. I want this code cleaned up so that names match their contents and constants read plainly. The output file, the row-by-row S11…S33 layout and the conversion results must stay exactly as they are today.

Right now, for each frequency point, the write loop prints the frequency, then S11, S12 and S13 on the first line, S21, S22 and S23 on the second, and S31, S32 and S33 on the third. The file comes out correct. The locals are the problem: S12 goes into dsx21, S13 into dsx31, S21 into dsx12, S23 into dsx32, S31 into dsx13 and S32 into dsx23. A reader who trusts the names would think the matrix is written transposed, and someone "fixing" that would break the file. The comment about swapped names admits this but does not fix it.

I want every local to be named after the property it reads, so dsxIJ always holds SIJ. I also want the statements to follow output order, and each row should end with WriteLine on its third element. With that, the comment about swapped names is no longer true, and I reduce it to the plain description of the row layout. I am not changing the output order or turning the statements into a loop over a table of properties. Keeping them as explicit statements makes it easy to compare old and new output position by position. The last element of each line must still be the one that calls WriteLine. Today the third line ends with S33 through WriteLine, and S32's imaginary part goes through Write. I have to keep that when I reorder, or the line breaks move.

The same cleanup applies to the converters that change along with this. kPiD180 and k180DPi become Math.PI/180 and 180/Math.PI. The doc comment no longer needs to explain that 2·asin(1) is pi. The (double) casts on valTen, kPiD180, k180DPi and rei.Real/Imag go away, since those values are already double. In the touchstone reader, freqmultiplier is assigned integer literals. That is fine as long as freqmultiplier is declared double, which I still need to confirm. Math.PI and 2·asin(1) should agree to within a rounding step at most, so converted values should stay the same or differ in the last bit only.

A test should write a three-port dataset where every Sij has a distinct value. It should then check that each value lands in its row-major slot, three pairs per line, with exactly three lines per frequency. It should also compare the file byte for byte with output from the current code. For the converters, -20 dB should map to a linear magnitude of 0.1, 90 degrees should map to pi/2, and a zero input should still pass through unchanged instead of producing log10(0).